The quaternion code is hard to check because its local names contradict what they hold. In the three properties that turn the quaternion into basis-axis vectors, the doubled components carry a "sq" prefix as if they were squares, and products get names like `xz` while actually holding 2·Y·W. The Euler-angle builder calls its roll terms `cy2` and `sy2`, and the `Squad` and `GetAxisAngle` temporaries have opaque names. I want names that match the formulas so the math can be checked against a reference, with every result unchanged bit for bit.

The three Point3D-returning properties near the top build one basis axis each from the quaternion's rotation matrix. They double a component (`sqx = 2 * X` and so on), multiply by W or by another component, and combine the products. The arithmetic is right. Working the first property through gives (1 − 2Y² − 2Z², 2XY + 2ZW, 2XZ − 2YW), which is the textbook first column. The names are what is wrong. `sqy` is not a square. `xz` holds 2·Y·W and `xw` holds 2·Z·W. In the second property `yz` holds 2·Z·Z, and in the third `xw` holds 2·Y·W. Anyone comparing this against a reference table has to re-derive every temporary, and a real sign or index slip would be easy to miss among so many false ones.

I plan to rename the doubled values `x2`, `y2` and `z2`, and name each product for its actual factors: `xy`, `xz`, `yz`, `xw`, `yw`, `zw`, `xx`, `yy`, `zz`. The return expressions then read like the formula, for example `xy + zw` and `xz - yw` in the first axis. I'll keep the same multiplications in the same operand order. `y2 * X` replaces `sqy * X` rather than becoming `X * y2`, so the float results stay identical. I also considered switching to the nine shared terms a full rotation-matrix routine uses. That would change which products are computed and mix this cleanup with a restructuring, so I'm not doing it.

The same idea applies elsewhere. In the Euler constructor, `cy2` and `sy2` are the cosine and sine of half the roll, so they become `cr` and `sr` next to `cy`/`sy` and `cp`/`sp`. The four component formulas keep their structure with the new names. In the longer `Squad` overload, `qls` and `slerp` become `outer` and `inner`, for the p–q and a–b interpolations. The final `Slerp` call with `t` is the same. `Rotate` only stores `rotation * point * rotation.Conjugate` in a temporary before returning it, so I'll return the expression directly. In `GetAxisAngle`, `tec` is the squared length of the vector part, so it becomes `lengthSquared`. The `> 0` test, the angle from `Math.Acos(W)`, the `rl` reciprocal and the zero-length branch all stay as they are.

There is no behaviour change, so the main risk is a slip while renaming. The easiest slip would be swapping two products, for example using `xz` where the old code meant what is now `yw`. I'll check each return expression term by term against the old meaning of each temporary. The second property is the trickiest, because the old `yz` was a squared Z and the old `zy` was the Y·Z product. Those must become `zz` and `yz`, with the sum `1 - (xx + zz)`.

All renamed identifiers are locals, so no callers or other files are affected. If anything reflects over local names or keys on them in a debugger visualiser, that would need a look, but it is unlikely.

A test should fix concrete outputs so any later slip shows up. For a few non-trivial unit quaternions, for example ones from the Euler constructor with distinct nonzero yaw, pitch and roll, I'd assert that each axis property matches the matching column of a separately computed rotation matrix. The three axes should also come out orthonormal. I'd also check that `Rotate` applied to pure quaternions along the basis directions reproduces those axes. Axis-aligned cases matter because a swapped term can cancel in symmetric inputs. A round trip through `GetAxisAngle` is worth testing too, including the identity quaternion that takes the zero-length branch. A `Squad` value compared against a stored expected result would catch a swapped `outer`/`inner`.